The goods-receipt list tests add storemen 2 and 3 of depot 1 once per test class, behind a static flag. The new return-management tests need the same storemen. Seeding should be shared and should work whichever class runs first, without duplicate-key failures or missing users.

Right now the constructor of MalKabulListesiTestleri runs a plain INSERT of users 2 ('USTA ALİ') and 3 ('USTA VELİ'), both TURU 5 in depot 1, then sets the static kullanicilarVar. That flag only records what this one class did in this process. It says nothing about the database. If another class in the "Veritabani" collection has already inserted IDs 2 and 3, the insert probably fails on the key. If the data is reset between tests, the flag stays true and the users are gone. Copying the flag into the new return tests would only double the problem.

I'll move the seeding into a shared static helper in Yardimci and call it from each constructor. The helper decides from the database instead of a flag. Each user gets its own INSERT ... SELECT guarded by NOT EXISTS on its ID, so a half-seeded state gets completed. The SELECT comes from LANRERO_AMBARLAR WHERE ID = 1, so nothing is inserted while depot 1 is missing. With that, the static field can go. Tests should pin down that constructing either class, in either order and more than once, does not throw and leaves both users present.